The cleaning view model is harder to read than it should be. The loop that reports selected big files per tag uses the meaningless names `dic` and `kp`. The progress updates carry casts that may be noise. The big-file scan copies the whole file array into a list that nothing reads, which wastes memory on large folders. I want this code tidied so the next reader can follow it, with no change in behaviour. The per-tag GA size and count events must report the same values. The progress must still read 25 for 30 of 120 units.

Today the reporting block filters `BigFiles` to items that are selected and have `IsSendGA` set, then groups them by `Tag`. For each group it sends "LargeFilesDeleteSizeReport" with the summed `TotalSize` in whole 100 MiB units and "LargeFilesDeleteCountReport" with the count in tens. The logic is fine, but `dic` suggests a dictionary and `kp` a key/value pair, and a grouping is neither. Renaming them to `groupsByTag` and `group` makes the code say what it holds, and the events stay exactly as they are.

In the directory scan, `var a = files.ToList();` builds a list from the result of `Directory.GetFiles` with `SearchOption.AllDirectories`, and the variable is never used. On a big tree that is a full second list of every path for nothing, so it can go. Nothing else in the method depends on it.

The three `CleanProgress` assignments divide `hadDeleteFileCount` by `(double)allSelectedFileCount` and multiply by 100. I want to drop the cast so all three read uniformly. That is only correct if at least one of the counts is already floating point where it is declared, and I still need to look at those declarations before I touch it. If both are integer types, removing the cast turns this into integer division. The progress would then sit at 0 until the very end, not the 25 that the comment's 30-of-120 example promises. If they turn out to be integers, I keep the cast, or I change the declarations so the arithmetic stays in doubles. I would not rely on any other code path to make up for it. All three sites must end up consistent, including the one guarded by `token.IsCancellationRequested`.

A test should pin the progress value for a partial run: 30 handled out of 120 gives 25, and a finished run gives 100. It should also check the GA payloads for one tag. For example, 2,097,152,000 bytes reports "20", anything under 100 MiB reports "0", and 37 files reports "3". Those checks would catch both a rename slip and a division regression.